The jump wild feature never gets its paths from the spin reply. The reply can say where each jumping wild starts and where it stops, but the client drops this, so jumpers have nothing to follow. Wanted: each spin's jump wild paths are read from the reply, so jumpers hop along them and the spin can finish.

When the result node is parsed, the code already reads attributes like "usewild" into lists and then resets ScatterSelectIcon for the pick. Nothing reads a "jumpwild" attribute, so JumpWildIconPos is never filled from the reply. JumpEffArr_pre probably walks its path from that map and removes its entry when it finishes. The test waits for the map to empty before it treats the spin as ended. It also checks that the map's keys are the jumpers' start cells.

I'll follow the neighbouring pattern. First clear JumpWildIconPos on every spin, so a spin without jumpers leaves nothing stale behind. Then split the attribute on '|', one entry per jumper. Key each entry on the integer before '-' and store the rest, "pos_change,...", as a string for the jumper to parse. Change 0 leaves nothing, 1 a wild and 2 a moving wild. The test should pin down two jumpers, each resting on its start cell and then on each stop in order. It should also check which wild each stop leaves and that the map ends up empty.